On some Brother devices the statistics for this model are wrong. Rows 1 to 4 of the paper-count column are always booked as A3 and other-paper mono/colour pairs. But when the paper-code column has codes, those same rows are really paper sizes, and the paper-size loop books them too. The device then reports phantom A3 and other-paper counts. Separately, when a device has no row at a probed paper-code index, the collection crashes instead of treating that as the end of the table. This happens in every Brother model. Counts should be booked once and correctly, and a missing row should end the table cleanly.

Right now the method builds an A3 counter from rows .3.1 and .3.2 of the 52.1.1 table. Its Total is Mono plus Color. It builds an Other_Paper counter from rows .3.3 and .3.4 the same way, and adds both to the statistic unconditionally. After that, a do-while increments papersize and probes column .2 until the reply is empty. The loop then reads each row's code from .2 and its count from .3 at the same index. So whenever column .2 is populated, rows 1 to 4 of column .3 are booked twice: once as A3/other pairs and once as paper sizes.

The simplest discriminator is whether column .2 has a code at index 1. If it does, the table is a paper-size table and the fixed pairs should not be booked. If it doesn't, the loop never runs and the pairs are the only source of those counts. I'll read .52.1.1.2.1 once into a boolean and guard both AddCounter calls with it. I'll keep the reads themselves as they are. I considered checking codes per row inside the loop or dropping the A3 block entirely. The first doesn't address the fixed pairs, and the second would lose the counts on devices that only expose the pairs. Reading row 1 again costs one extra request, which duplicates the probe's first call, but it keeps the logic obvious.

The crash comes from calling ToString on whatever GetResponse returns. When the row doesn't exist, that is probably null, and the call throws a NullReferenceException. With a null-conditional, the null becomes a null string, which IsNullOrEmpty treats as the end of the table. The new boolean needs the same handling, so a missing row 1 counts as "no codes". Every other Brother class uses the same probe pattern on column .2, including the variant that evaluates the response twice. Each of those needs the identical change, and one comment there should mention missing rows as well as empty ones.

Tests should cover three cases. First, a device with codes in column .2: it should book no A3 or Other_Paper counter from the fixed rows, only the loop's paper counters. Second, a device with an empty or absent row 1: it should book A3 with Total equal to Mono plus Color, and the loop should not run. Third, a table whose next row is missing rather than empty: the probe should stop there without throwing.